The project does not build, because several files still refer to namespaces it no longer has. In the network message handler, the `using Jars;` directive and the fully qualified `Jars.SupportClass` calls (stack-trace and log output) fail to resolve. The same kind of stale reference shows up elsewhere, for example `main.CCanvas`, `map.TileMap` and `lib.Music` in the screen code. Every reference should point at where those types live now, so the project compiles and logging and error reporting still work.

The handler opens with `using Jars;` and calls `Jars.SupportClass.WriteStackTrace` in the catch blocks around loading the player's state and skills. It calls `Jars.SupportClass.WriteLine` for the "LOAD XONG ME LOAD SKILL", "PLAYER LOAD ALL" and "UPDATE INFO ME" traces. If `Jars` is no longer a namespace in the project, both the directive and the qualified calls are compile errors. I still need to confirm that `SupportClass` is reachable through one of the namespaces this file already imports, such as `Library` or `Auth`. My guess is `Library`, but that is inference. So I drop the `Jars.` prefix and call `SupportClass` unqualified.

I comment out the directive instead of deleting it, which leaves a visible note of the old import. I could qualify with the new namespace, but the rest of this file mostly uses short names, so unqualified calls fit better. The other files get the same treatment: `main.`, `map.` and `lib.` become `Game3.`, `Maps.` and `Library.`. Files that use `player` plus other namespaces gain a `Char = player.Char` alias, since `Char` probably clashes with `System.Char` once `using System` is present. This file uses `Char.myChar()` heavily and also imports `System`, so I need to check whether it has the same ambiguity. The test is simple: the project must compile, and the catch paths and traces must still print through `SupportClass`.